The building texture config editor can misbehave or crash when the window-region picture box is used without a loaded image. Painting, removing a region by click, or finishing a drawn region should all do nothing until both a texture is selected and its image is shown. Also, picking a texture in the list currently rewrites that texture's group name as if the user had edited it. It should only display the name.

Right now picWindows_Paint bails out only when _currentBuildingTexture is null, so it still runs when a texture is selected but picWindows.Image is null. That can happen if the image failed to load or hasn't been assigned yet, and any drawing that scales by the image size would then fail. The mouse handlers check even less. MouseDown in Remove mode goes ahead with the hit-test against the current texture's regions no matter what is loaded. MouseUp in Draw mode builds a rectangle from GetDrawRectangle and adds it without confirming there is a texture or an image to map onto. I'm adding the same two null checks to all three entry points rather than guarding deeper in helpers like GetDrawRectangle. The early returns keep each handler's existing flow intact. I also leave _mouseDownLocation set as it is in MouseDown, since it is assigned before the guard.

The second problem is in lstTextures_SelectedIndexChanged. It assigns txtGroupName.Text, which fires txtGroupName_TextChanged. That handler probably renames or regroups the selected item. Worse, it runs before _currentBuildingTexture is updated, so it may act on the previous texture. Unsubscribing around the assignment is simpler than adding a suppression flag. A test should confirm that changing the selection leaves group headers untouched, and that clicks in Draw or Remove mode with no image loaded change nothing and raise no error.